Two reports, the 委辦 (commission) report and the 補助 (subsidy) report, each build the same year, date-range, pass-flag and search conditions, plus the same "paid up to the end date" expression, by hand. Any fix to that logic must be made twice and can drift. Both reports should share one definition of it and keep returning the same results.

Today each report's SelectData binds @endDate itself and passes it into Paid as DATE_ADD(@endDate, INTERVAL 1 DAY), starting from '1900-01-01'. The WHERE clause then repeats c.tsbYear = @year, c.tsbDate BETWEEN @startDate AND @endDate, an optional c.tsbPassFlag = @passFlag when passFlag is non-empty, and Filter(search). The two copies differ only in tsbKind and in the Paid kind argument. The commission report passes no kind argument, and the subsidy report passes a bound @kind from prePayCash. So I'll add two helpers to the shared base class. DatedCases builds the condition string, and a static PaidToEndDate(kind) builds the paid expression.

The paid expression names @endDate literally instead of taking the bound parameter's name. That ties it to DatedCases, and the comment has to say so. Both callers still call DatedCases, and it binds @endDate as a parameter on the query. I'll keep the parameter names and the empty-passFlag check exactly as they are, so the generated SQL should stay the same. A test should run both reports with and without passFlag and with an end date at a payment boundary, and confirm the rows match the current output.